The main window reads and writes many per-user preferences: shoreline cache and package drawing, sample plotting, download zoom range and array size, error limits, window offsets, the tile version and how often to check it, and whether the version-1 to version-2 update is pending. The settings class doesn't yet declare most of them, so these choices can't be kept between sessions. Every one of these preferences should be stored per user, have a sensible default on first run, and come back unchanged after a restart.

Right now the settings class nested in this file derives its properties from the indexer, with Height as the last one: a getter casts this["Height"] and a setter writes it back. Only a handful of window-geometry values exist in that form. The main window and its helper windows use a much wider set of preferences. Examples are the cache folder and its drawing colours, the package file, the sample shape file and scan sizes, the zoom limits and the tile version. Those preferences need a declared, typed home here. Without one, nothing persists them across runs.

I am adding them in the same hand-written style as Height. Each is a user-scoped property with a default value and a getter and setter over the indexer. A generated settings designer file would also work. But the class already follows the manual pattern, and mixing the two would split one set of settings across two mechanisms. I keep the properties in alphabetical order so the list stays easy to scan as it grows.

The types need thought because they bound what can be stored. The zoom levels, line widths, point sizes and download array sizes are bytes. MaxDownloadErrors is a byte too, so its ceiling is 255; its comment records that, and also that it should be at least 5. MaxDownloadsNotFound is a ushort with a default of 25, matching ClassData.MaxDownloadsNotFound. The scan width and height are shorts, and the offsets are ints. The property does not enforce the minimum of 5 on either limit, so whatever edits those values has to do it. TileVersion stays a string with the default "945", matching ClassData.TileVersion, which Window_Loaded sets from this setting.

Some defaults are worth a closer look. TileVersionDateTimeChecked defaults to "0001-01-01", which is DateTime.MinValue and means the version was never checked. CheckForTileVersionChange is a plain string holding "Never", "Monthly", "Weekly" or "Daily". Timer_UpdateControls uses it to decide how often to check for a newer tile version. An enum would be stricter, but a string probably binds more simply to the ComboBox that edits it. The colour settings are System.Windows.Media.Color with named defaults such as "Magenta", "SandyBrown" and "Red". I need to confirm that the settings provider turns those names into colours; Color carries a type converter, so it probably does. I also need to confirm that "1.0" parses for the opacity setting in every culture. ShouldUpdate1To2 defaults to false and becomes true only once the user asks for the version-1 to version-2 update. On the next start that opens WndUpdateVersion1To2 first.

Other code has to fit around this. In the MainWindow constructor, DefaultSettings and settings must be created before InitializeComponent. ComboBox_CheckToForTileVersionChange already writes DefaultSettings while the XAML loads, so the settings object has to exist by then. Any caller that now reads these values from a different place needs to switch to these properties. The Window_Loaded handler that only called LoadCurrentSessionSettings is going away in the other window, and I should check that those settings are still loaded where they are needed.

A test should build a fresh settings instance and check that each new property returns its stated default with the right type. That includes the DateTime.MinValue date, the "945" version string, "Never" for the check period, and the named colours as actual Color values. It should also set a sample of values, save, reload and compare, covering a byte at 255, a negative offset, a colour and a date. Finally, the main window should construct without a null settings object while its XAML loads.